Model classes in the vSphere bindings compute GetHashCode from the list's reference rather than its contents, while Equals compares list contents. Two instances Equals calls equal can hash differently, which breaks dictionaries and hash sets keyed on these models. Hashes should agree with Equals.

Right now GetHashCode in this model folds in Items.GetHashCode() and IncompatibilityReasons.GetHashCode(). For a List those hashes are by reference, so two separate lists with the same elements usually give different values. The comment already on Items admits this. Equals treats such instances as equal, so the Equals/GetHashCode contract is broken. The same pattern shows up across many model classes (Errors, Networks, Jobs, Deployments, Args, DriftReviews and others), and they all need the same fix.

I'll walk each list and mix in every element's hash with the existing *59 scheme, using 0 for null elements. The whole thing stays inside unchecked, as before. Compatible and Profile keep their handling as they are, and null lists are still skipped. This gives a hash that depends on order, which matches SequenceEqual-style comparison. A set-like, order-free hash would be looser than Equals for no benefit. The loop only helps if the element types have value-based hashes of their own. That is worth checking, and nested models getting the same fix helps here. One edge case: an empty list and a null list now hash the same, which is allowed. A test should build two instances from different but content-equal lists, including null elements, and check that their hashes match.